Screens draw their body text and larger headline text with whatever font they can borrow, such as the menu or generic font. That looks off at both sizes. We want dedicated regular and large text fonts that every screen can reach through the screen manager's shared fonts.

The font holder class currently exposes fields such as FrameRateCounterFont, MenuSpriteFont and FloatingCombatTextFont, plus GenericFont, GameFont and DefaultFont. Its constructor loads each one from its own asset under Fonts/. No font is meant for ordinary screen text, so callers reuse fonts that were built for other purposes. The new screens probably want a normal text font and a bigger one.

I will add two public fields, StringText and StringTextBig, and load them in the constructor next to GameFont from Fonts/stringText and Fonts/stringTextBig. Load order does not matter here because each field gets its own asset, and keeping the fields public matches the existing ones. I could have handed screens one font and scaled it when drawing, but that gives blurry big text. Separate font assets keep both sizes crisp. The two font descriptions must be added to the content project, or Load will throw at startup when the screen manager builds its fonts. A check should confirm that both fields are non-null after construction.